The data layer is full of casts that do nothing. Values get cast to object before being stored, results are cast to types they already have, and _data is cast to interfaces it already exposes. This makes simple accessors hard to read and hides the casts that actually matter. The maintainer wants these removed across the data classes without changing behaviour, so the code is easier to review and maintain.

In this file, the RefOid assignment casts the result of mc.GetObjectId(value) to object[] before indexing it. DisplayName passes Reference to Formatter.Format as Reference as object. Both casts restate types the compiler already knows. GetObjectId evidently returns an object array already, since the comment above the assignment says so. Format's parameter takes an object, so the argument converts implicitly. I am only dropping those two casts. The (Guid) unbox on the first element has to stay, because the comment above it says the referenced class must be keyed by a single Guid, and that cast is what enforces it. The DisplayName branches and their messages stay as they are.

The same cleanup applies across the other data classes. There I remove (object)value in setters, ((IData)_data) where _data is already IData, the IApplicationBoundObject cast around Application, and the doubled as Location. The approach is to remove only casts that are truly redundant, not to rework the accessors. Behaviour should be unchanged: a build with no new errors or warnings, plus existing tests on ObjectReference resolution and DisplayName output, should pin that down. Any file I touch for the Application cast still needs a check that _data's declared type really exposes Application directly.